The gameplay controller is hard to read and maintain because many locals and one public method have names that hide what they mean. There are generic "buffer" counters, a variable called closed level that actually holds the maximum open level, a method whose name suggests the opposite of what its callers rely on, leftover names such as "tempB" or "WithOutID", and bare effect numbers like 5, 7 and 8. I want these renamed to say what they hold or check, with the numbers tied to the card-effect definitions. Gameplay behaviour must stay exactly the same.

The controller works, but several names no longer match the values they hold. When the level is built, `cardsCountToCheck` counts the wild cards in `Level.CardsStates`. `buffer` then takes that count minus the wild cards the profile has already collected for the current level. Each card is marked as wild only while `buffer > 0`, and `buffer` goes down by one for every wild card. The world-progress loop keeps `GetMaximumOpenLevel()` in a variable called `closedLevel`. The coins-effect cleanup counts cards with `CardEffects.Coins` under the name `EffectkingStampCount`, which has nothing to do with stamps. Anyone reading these places has to trace the code to learn what each value is.

The worst case is `DoesEffectObstruct`. Both adjacency branches in the collect check return its result directly: cards one value apart, and the Ace/King wrap. So a true result means the card may be collected, not that something is in the way. I will rename it `DoesEffectAllowCollection` and leave its body alone. It is public, so I have to search the whole project for other callers. I also need to check for any inspector or UnityEvent binding that refers to it by name, because a rename like that would break silently, not at compile time.

In the arrow-positioning code, effects are compared with `value == 7 || value == 8` and `value == 5`. I will compare against `(int)CardEffects.RedStamp`, `(int)CardEffects.BlackStamp` and `(int)CardEffects.Burn`. Before I do, I have to confirm in the `CardEffects` definition that these members really are 7, 8 and 5. The point is that nothing changes, and a mismatch would quietly move arrows onto the wrong cards. A named constant or a switch on the enum would also work. But the surrounding code already casts `Effect.Effect` to int, so casting the enum members keeps the change small and easy to read.

The remaining renames are local. `tempBuffer` in the shuffle is only ever a random insert position, so it becomes `tempInsertIndex`. `tempB` in `ResetComboMultiplier` is the first decimal digit of the multiplier, so it becomes `tempDecimalDigit`. `tempListWithOutID` is simply `GetAllActiveCardsOnThePlayingField()`, so it becomes `tempActiveCards`. `tempListWithOutIDCards` holds the cards on the minimal layer, so it becomes `tempMinimalLayerCards`. I am keeping the `temp` prefixes to match the rest of the file rather than starting a second naming style in the same pass. I am also not restructuring any logic. Expressions, conditions, decrements and the try/catch around temp-effect assignment all stay as they are.

Related files are getting the same treatment: `levelsCompletedInPreviousWorld` becomes `maximumOpenLevel`, `idlvl` becomes `levelId`, and `CurrentWorld.instatiate` becomes `instance`. Using `maximumOpenLevel` here keeps the term the same across files. Because of the `instatiate` rename I should rebuild the whole project and look for any leftover references, not just this file's.

As for tests, this is a pure rename, so the goal is to show nothing changed. A check that `CardEffects.RedStamp`, `BlackStamp` and `Burn` cast to 7, 8 and 5 would catch the one real risk. A collect test should confirm that a card one value away, and the Ace/King pair, can still be collected exactly when the effect permits it. A level-setup test with some wild cards already collected should show the same number of cards marked wild as before. A compile of the full project, plus a scan of scenes and prefabs for the old method name, finishes it off.